Editing in the engine's property panel goes nowhere. When I change a selected object's property in the editor, the engine never receives it, because the change callback does nothing. The game world's properties (level name, skybox, biome, LUT, ambient particle effect, road material) have no editable type at all. Fields that must name an existing asset, material or bone can only be typed as free text, so typos slip through. I want edits sent back to the engine. I want world properties to be editable, and those asset-like fields to offer a pick list of valid names.

Today `GameObjectEditorProperties.OnPropertyChanged` has an empty body. Whatever the property editor commits stays in the C# object and never reaches the engine. I'll make it call `EngineInterface.SetGameObjectProperties(this)`. Since every editor properties class derives from this base, they all get the round trip without overriding it. I should still check that `SetGameObjectProperties` accepts the base type and serializes the runtime subclass.

The engine sends newgameworldproperties, and nothing models it yet. I'll add a `GameWorldProperties` subclass holding the string fields. The drop-down support is being added to the value editor: a `ValueChoices` attribute naming a static provider by its full type name. I'll put that attribute on each world string so it resolves to a `MainForm` provider for skyboxes, biomes, LUTs, particle effects, road materials and string-table entries. I'll also add `mMaterialName` and `mBoneName` with material and bone providers, so a block's current material and bone are picked from what the block actually supports. The alternative would be hard-coding enums, but those sets are data-driven, so a runtime provider fits better. Every provider string must match a real method with the (PropertyInfo, object, int) signature, or the lookup fails. A test should build a `GameWorldProperties`, seed the skybox provider's list, and check that the drop-down offers those entries. It should also cover a current value such as "sky_b" that isn't in the list.